Pressing the portal key while a portal is still cooling down loads nothing, yet the game still saves the destination portal as if the player had travelled. The save then points somewhere the player never went. A blocked activation should leave both the level and the save untouched.

Right now ActivatePortal calls portal.Activate() and then raises PortalActivated no matter what happened. Activate returns early in two cases. One is when the portal is inactive, which also logs a warning. The other is when m_cooldown.Enabled is true, and that case is silent. Game listens for the event and writes the destination portal to the save, so a blocked activation still writes to the save file. The fix is to make Activate return a bool: true only when LoadLevel was called, false on either early return. ActivatePortal then raises the event only on true. That keeps the "did it load" decision inside Portal, so the caller does not have to re-check m_isActive or the cooldown itself, and it covers the inactive case as well. Any other callers of Activate probably need a look.

For the test, I start the game, walk left for three frames, press R, then run one more frame. Because the cooldown runs on wall-clock time, this all happens inside it. I assert that the map is still level1, the player is still at "start", and the save still says current-level "level1" and starting-portal "start".